NUnit 3 tests are discovered by reading CIL statically. That misses how NUnit itself names and builds test cases: which parameterised cases exist, what is ignored or explicit, and which categories apply. So the tests shown and run can differ from what NUnit would report. NUnit 3 discovery should instead come from NUnit exploring the loaded test assembly, on both classic .NET and .NET Core.

Right now the NUnit3 module's framework description registers two discoverers, one for classic .NET and one for .NET Core, both built with TestDiscoveryMode.StaticAnalysis. Tests are therefore inferred from the compiled IL rather than from NUnit's own model. For things like TestCase parameter lists, Ignore and Explicit, that inference can drift from what NUnit actually produces. The fix is to switch both discoverers to TestDiscoveryMode.DynamicAnalysis, so the task runner loads the assembly and asks NUnit. I'm keeping the same two platforms as the runtime environments and rewriting the comment to match. I'm not writing a bespoke static reader for these attributes, because NUnit already knows its own rules.

Dynamic discovery means building the proxies NUnit needs in the task runner. NUnit's .NET Framework build calls back through a System.Web interface the assembly only references, so proxy preparation probably has to resolve referenced types too. A test should build a sample and discover it through a real task runner. It should check that the names are Increments(1,2) and Increments(2,3), that the ignored test is absent, that RunsOnlyWhenAsked is marked explicit, that Passes carries the "Fast" category, and that running the non-explicit tests fails only Fails.